Event names passed to EventDispatcher are written out as raw string literals in every presenter, for example "OnShowHintChange" and "OnShowLoading". A typo in one place silently breaks the link between the code that fires an event and the code that listens for it. Event names should come from one shared, compiler-checked definition that every presenter uses.

In the loading presenter, the timeout path fires "OnShowHintChange" with localized text 27 and then calls Disable. AddEvent and RemoveEvent register and unregister OnShowLoading under the literal "OnShowLoading". Other presenters use the same literals, among them the hint presenter, both settings panels, the device list and the HMI debug panel. They also use "SystemLanguageChange", "OnDeviceStatusChange", "OnReaderSwitchChange" and "OnShowRendering4DPanel". Nothing checks that the trigger and listener strings match, and a name cannot be searched for as a symbol.

I'll add a static class of string constants named EventConst in an Event namespace under RsModules and import it in each presenter. Each constant's value must equal the old literal so registrations keep matching any site I haven't converted yet. Constants beat an enum because EventDispatcher takes strings, so its signatures stay as they are. The generic arguments stay the same: bool for loading, string for hints, and string plus bool for the 4D panel. Sites beyond those I've listed still need a sweep. A check should confirm that a loading timeout still shows the hint and that add and remove stay paired.